The cylinder max pressure figures and the cylinder volume override in the Refprop calculators are wrong. A max pressure entered in PSIG shows as PSIA with the atmosphere subtracted instead of added. Converting PSIG to kPa or to MPa treats gauge pressure as absolute, and the PSIG-to-MPa result is off by a large factor. In the pure-gas and mixture wizards, an overridden cylinder volume loses its override flag after going back and then forward again. Pressures need to be correct absolutes, and an override should hold until the volume matches the cylinder size's volume again.

Two faults feed the numbers. The CylinderMaxPressurePSIA getters in the calculation data classes take CylinderMaxPressurePSIG and run it through PSIAToPSIG, which subtracts the atmosphere when it should add it. They need PSIGToPSIA. In ConversionUtils.ConvertPressure, PSIGTokPa scales the gauge value without adding the atmosphere. PSIGToMPa multiplies by cn_MPaToPSIConstant when it should add the atmosphere and then divide by that constant. I am fixing these conversions at their source instead of patching each caller, because other code probably relies on the same cases. The kPa-to-PSIG direction already subtracts the atmosphere and rounds to whole PSI, so a PSIG→kPa→PSIG round trip at 2000 should come back exactly.

The wizard fault is in the cylinder volume step. The entered cylVolume is compared against currentPureGas.CylinderVolume, or currentMixture.CylinderVolume for mixtures, and that field already holds the override. When the user goes back and then forward without editing, the two match and IsCylinderVolumeOverridden flips to false. I am comparing against cylSizeVolume instead, which is the volume of the chosen size. The else branch also needs to store cylVolume. Otherwise, typing the size's own volume back in clears the flag but leaves the old override value in place.

In this pure-gas test file I want two tests. The first sets size T and gas N2, enters 40.0, steps Next, Back, Next, and checks that the override flag and the 40.0 both survive. The second sets 4.0 MPa and checks that CylinderMaxPressureMPa stays at 4.0 and that PSIA equals 4.0 times cn_MPaToPSIConstant. It also checks the 2000 PSIG round trip through kPa.